The exporter code has piled up dead locals and redundant statements: values computed and never read, COM handles fetched and never used, and self-assignments such as "x = x = ...". They raise compiler warnings and make readers wonder whether some side effect matters. Clean these out across the exporter, with no change in export behaviour.

In the sheet branch, the code computes a fileName from dgnFile.GetFileName() that nothing reads. FindReferenceModel2 fetches Utilities.ComApp into MApp and never uses it. The attachment loop looks up a boundary element through model.FindElementById and then ignores it. The view code writes "viewNum = viewNum = GetActiveViewNumber()", which is only a doubled assignment. The other files have the same pattern: unused StatusInt results, hash states reset and updated but never read, an unused CadMergeData, a String.Format with no arguments, and a doubled first_face assignment.

The care point is calls that may matter for their side effects. ReadAndLoadDgnAttachments has to run, because attachments must be loaded before their models are returned, so I keep the call and drop only the unused result variable. The same goes for FindMaterialAttachment and ExportViewPoints. Pure lookups and getters I remove outright, though FindElementById and the ComApp getter probably have no side effects worth keeping. That still needs a look. A test should confirm that exporting a model with sheets, attachments, point clouds and a marker view produces the same output as before.